The home screen shows the in-game "考拉" year by subtracting a hard-coded 1900 from the date's year, and it does this in two places: the immediate date display and the animated year change. The project already keeps this year offset in `Unit`, so the home screen can drift from the rest of the game if that value changes. The home screen should use the shared offset. While in this code, clear out the small leftovers around it.

Today `HomeFrame` builds `labyear.text` as "考拉" plus `date.Year - 1900`. It does that once when the date is set directly and again inside the `DOColor` completion callback that fades the year label out and back in. The literal is duplicated, and it ignores `Unit.offsetYear`. Every place that shows the game year should read from that one value, so I'll replace both subtractions with `Unit.offsetYear`. The cleaner alternative would be a small helper that formats the year label, but two one-line uses don't justify it. Pointing both at the shared field fixes the actual drift risk.

One edge case still needs checking. If `Unit.offsetYear` isn't 1900, the visible year number shifts for players. I also need to confirm it's an integer type, or at least that the string concatenation still gives a sensible number. A quick test should set a known date and assert that `labyear` reads "考拉" followed by `date.Year - Unit.offsetYear`, on both the direct path and the animated path.

The rest is tidying nearby code without changing behaviour. `SetImageFillAmount` casts a value that is already a `float` to `float`, so the cast goes. In the sliding-text animation, the local `temp` is really the vertical offset used both to push `tran` down and to move the clone up. I'll rename it `offsetY` and keep its value of 70. In `GetYearNumToString`, `index` is incremented but never read, so I'll remove it. The digit loop over `Unit.NumUnit` stays exactly as it is.